The object pool still puts a redundant "as GameObject" cast on its two instantiation calls. The generic Resources.Load plus Instantiate already return a GameObject, so the cast is noise. This noise can draw redundant-cast warnings and makes readers wonder whether a conversion is really needed. Tidy these up and leave behaviour unchanged.

The pool creates instances in two places. The first is the warm-up loop, which runs from objectPool.Count up to count, deactivates each new object and appends it with AddLast. The second is the fallback path that returns a fresh instance parented under the pool when nothing is available. Both call GameObject.Instantiate on Resources.Load<GameObject>(resPath) with transform as the parent, then apply "as GameObject". Instantiate with a GameObject argument and a parent already returns a GameObject, so the cast does nothing. It is probably left over from the older non-generic Object-returning overload.

I'll just drop the cast in both spots. I won't add an explicit cast or rework the loading into a cached prefab field. That would be a separate behavioural change, and this is meant to be pure cleanup. Nothing else needs to change. Existing pool tests, if any, should still pass. The only things worth pinning down are that pooled objects still come back inactive and that fallback instances are parented under the pool.